Two offline-income problems. A storehouse upgrade that is running when the game closes does not move forward with the time away, unlike parking upgrades and stands. An income left untaken on the panel should come back showing its own time and amount. Both should behave correctly.

When offline income is calculated, the code already gives the time away to the parking upgrade through TryToAddOfflineTimeForUpgrading, and to each stand through Online. Nothing does this for the Storehouse, so a storehouse upgrade that is running simply pauses while the player is away. The parking path uses a coroutine, but the storehouse only keeps a counter. I plan to add offlineSeconds to upgradingTimePassed, and only when upgradingInProgress is true, so an idle storehouse is left alone. I expect the storehouse's own update to finish the upgrade once the counter passes the duration, but that still needs a look. A test should start an upgrade, come back two hours later, wait briefly, and check that the upgrade is no longer in progress and the level is 1.

The branch for income that was not taken currently calls ShowPanel with data.offlineSeconds as the first argument. The panel then probably picks up time on top of what is already saved, rather than showing only the saved figures. Passing 0 should make it redisplay the stored income as it was. A test should quit right after an hour away, with the panel still open, and restart at once. The panel should read 01:00, and Take should add exactly 6000.